Signing can start from a key object, but not yet from a certificate chosen from a store. We want to pass a certificate and have it sign with the private key stored alongside it. This matters because many users hold their signing keys in a certificate store rather than as separate key material. A missing certificate should fail with a clear signing error, and a certificate whose key cannot be exported should fail with the store's own error.

The signing code already has SignWithKey, which takes a key along with the hash algorithm, OAEP, cache and hashBeforeSign options. There is no entry point for a Certificate2. Callers who hold only a certificate would have to dig out its key themselves. I'll add a small wrapper that gets the key through cert.GetPfxContainer().ActiveKey() and then passes every option on unchanged to SignWithKey. That way hashing, padding and caching stay on one code path instead of being copied.

For a null certificate, I throw an EngineException with "Signing Error: Cannot get the private key from the certificate." before touching anything else. When the key can't be exported, I let the store's exception propagate as it is rather than wrapping it, and the summary says so. Tests should cover three cases. A null certificate gives that exact message. A certificate with an exportable key produces the same bytes as calling SignWithKey with that key. A non-exportable certificate surfaces the store's error.